When the AI picks which subroutine to break or select across several ice cards, the card and per-card index it sends back should always match the exact subroutine text the strategy selector scored. Today that mapping is rebuilt in a second pass, so it could drift from what was scored, and the AI might act on a different subroutine than the one it chose.

Right now I flatten every card's GetFinalSubroutineTextList into one list of strings and pass it to StrategySubroutineSelector.ChooseBestSubroutineIndex. That returns a flat index. To turn it back into a card and a local index, a separate loop walks subs.Cards, calls GetFinalSubroutineTextList again, and subtracts each count until the index fits. This is correct only if the second call returns lists of the same length as the first. If the final text lists are computed from live state, the two passes could probably disagree. The loop also duplicates the null and empty handling in a slightly different form, with `?.Count ?? 0` against `?? new List<string>()`.

I would rather build the flattened list once, as tuples of cardId, local index and text, and give the selector only the texts. Then a valid bestIdx maps directly to breakOptions[bestIdx].cardId and .index with no recount. The bestIdx < 0 path stays as it is, with the first card as the default. A test should use two or more cards with differing subroutine counts, including one with none. It should check that a selector choice past the first card gives the right card and that card's local index.